Several report builders in the annual-statement presentation module create an empty list of Details only to overwrite it right away with the result of PositionHelper.GetAvailableFromSource. That allocation is wasted and the code reads as though the empty list mattered. The variables should be initialised directly from the helper's result, with unchanged behaviour.

Here the investment overview builds `liniendiagramm` and `liniendiagrammVerzinsung` as new empty `List<Details>` instances and then immediately assigns them the value returned by `Helper.PositionHelper.GetAvailableFromSource(listAuswertungsposition, detailsListInvestition)`. The first object is never read, so it is a dead store. The same two-step pattern repeats across the sibling builders (`detailsVert`, `detailsFacts`, `listDetailsProfit`, `detailsBewegung` and others). The fix is to declare and assign in one statement. In this file I use `var`, which matches its existing style. Elsewhere I keep the explicit `List<Details>` that those files already use, because I want a mechanical cleanup, not a style change.

One thing matters for behaviour. Since the helper's return value replaces the empty list, nothing depended on that list. The later `detailsListInvestition.Clear()` acts on the source list, not the result. Whether the helper can return the very list it was given, which that `Clear()` would then empty, is probably not the case, but it is worth a look. Existing report output tests should still pass unchanged.